The server setup program needs to build and run on the classic .NET Framework runtime, so that it also runs under Mono and can be tested end to end on Linux with stubbed sc.exe and netsh. Today it relies on newer-runtime conveniences that the older runtime lacks. Install and uninstall must keep passing exactly the same arguments to sc.exe and netsh as now. That includes values with spaces, such as rule names and the display name, and the quoted service binary path.

The program currently uses three things that exist only on newer .NET. The "uninstall" switch is detected with string.Contains and a StringComparison. Archive entry names are trimmed with the range operator. Child processes get their arguments through ProcessStartInfo.ArgumentList, which quotes each element for me. The first two are simple: IndexOf with OrdinalIgnoreCase compared against zero, and Substring(slash + 1), keep the same behaviour.

ArgumentList is the real problem. The older runtime only offers the single Arguments string, so I have to join the arguments and quote them myself, following the Windows command-line parsing rules. A naive join that wraps spaced values in quotes would break the sc.exe binPath value, which itself contains literal quotes around the executable path. So I need a small quoting helper. An argument is left bare only if it is non-empty and has no space, tab or quote. Otherwise it is wrapped in quotes, each embedded quote is escaped, backslashes directly before a quote are doubled, and trailing backslashes are doubled so they don't swallow the closing quote. An empty string becomes an empty quoted pair and is not dropped. Regex handles the backslash runs compactly, so I need the System.Text.RegularExpressions import.

A test should run the installer under Mono with stubs that log each argument they receive. It should check that names like "name=Signal 5080" and "Signal Server" arrive as single arguments, and that the binPath value arrives with its inner quotes intact. It should also cover the uninstall switch and a failing install that exits with code 1.